Several level behaviours need fixing and pinning down with tests. Replaying an earlier level overwrites the saved furthest level with a lower value, so progress is lost. A fire camera shake keeps restarting while its flag stays set, so the camera should instead settle back at its rest position once the shake ends. A two-finger touch that does not move should leave the camera zoom unchanged and print no error. Players should keep their progress and see the camera behave predictably.

Today `Complete_level` saves `nextLevelReached1` exactly as given, so finishing Level2 after reaching level 9 sends progress backwards. I will store the larger of the new value and the saved one, with 1 as the default. In `CameraShake`, `ShakeCheckFire` stays true for 0.3 s and a new `Shake` coroutine starts every frame until then. I will clear the flag as soon as a shake starts, so each request gives one 0.2 s shake at magnitude 0.2. Because the flag no longer stays true, the level test cannot assert it after 0.1 s. What it can still check is that the camera has moved off (0, 0, -10) at that point and is back exactly at (0, 0, -10) after another 1.4 s, which is well after the shake should have finished.

For progress, the test starts Level2 with `nextLevelReached1` set to 9, calls `selectNextLevel`, and expects 9 to remain. For pinch zoom, I want a stationary two-finger touch to leave `fieldOfView` at 60 before the existing pinch assertions run. A zero distance change is probably the edge case where the zoom code could misbehave or log an error, and that code still needs a look. I will clear the log first with `Printed()` so the later check can assert that no "Error" line appears.